Graph2D's public method for laying out and drawing the chart is misspelled as PrefareGraphicBuffer, and the class summary repeats the typo. Callers have to type the wrong word. Rename it to PrepareGraphicBuffer so the public API reads correctly and is easy to find.

Graph2D exposes PrefareGraphicBuffer, which calls drawBuffer to lay out the axes for the control's present size and draw the chart into an offscreen buffer, then calls Invalidate so the next paint shows it. The only problem is the name. "Prefare" is a typo for "Prepare", and it also appears in the class's XML summary. Since the method is public, the typo leaks into every caller. I am making a straight rename rather than keeping an obsolete forwarding alias. The callers I know of are in TLftn, TLdata and the TLtests test, and they can be updated along with the class.

I will also fix the summary comment so the docs match the name. The method body stays exactly as it is. Every call site has to change, and I still need to search the rest of the solution for remaining references, since any I miss will fail to compile. The existing test that calls the method and then reads the "buffer" field through Helpers.Field covers the rename. A clean build plus that test passing shows nothing changed in behaviour.